Scheduled-task startup items currently put the expanded executable path in the args slot, followed by the arguments. Recreating a task from such an item then passes the path as a stray argument. The args slot should hold the task's own arguments only, so a recreated task runs exactly as the original did.

For an enabled task, the scanner builds ImagePath from System.Environment.ExpandEnvironmentVariables(firstaction.Path), a space, and firstaction.Arguments. It passes that to AddFoundItem as the args value, with the raw firstaction.Path as the path. So "%windir%\x.exe" with "/s" yields args "C:\Windows\x.exe /s". When the arguments are null, a trailing space is left behind. Anything that rebuilds a task from the item probably uses the raw path plus this args string, which repeats the executable inside its own argument list. The fix is to store firstaction.Arguments unchanged. I keep the raw, unexpanded path in its slot so the path is not changed either.

A sibling scanner builds its args the same way from taskAction.Path, a table separator and taskAction.Arguments, so it needs the same correction. With null Arguments the args slot probably ends up null now instead of the expanded path with a trailing space. Consumers of that slot still need a look to confirm they accept null. A test should check that a task with "%windir%\x.exe" and "/s" gives args of exactly "/s" and a path of "%windir%\x.exe". It should also check that a task with no arguments gets no path text in args.